Several test classes for the kerb and trough subassemblies each carry their own private copy of the same point-distance helper, or spell out the square-root formula inline in their assertions. I want one shared helper that every test calls, so the geometry checks read alike and there is a single place to fix.

In the BordKasslerSonderbord test, the arc checks compute Math.Sqrt((p.Offset - cx) ^ 2 + (p.Elevation - cy) ^ 2) inline, for the lower arc about (0.04, 0.075) and the upper arc about (0.15, top - 0.015). Other test classes do the same, or each declare a private Shared Distance, Chord or LinkIndices. I am moving both Distance overloads and LinkIndices into the public Corridor module. Since the tests already call Corridor.Draw, the helpers are found unqualified, the private copies can go, and Chord is renamed to Distance.

Here I replace the two inline expressions with Distance(0.04, 0.075, p) and Distance(0.15, top - 0.015, p). The second needs care. The old form wrote p.Elevation - top + 0.015, which equals p.Elevation - (top - 0.015), so passing top - 0.015 as the centre keeps the same value. The expected radii, the precision of 6 and the ordering checks on lastX stay unchanged. The existing assertions pin the behaviour, so no new test is needed.